The message lists in the footer of the NF-e and NFS-e tabs (the send results and the errors) stay visible all the time, even when they have nothing in them. Their labels and "Limpar" buttons stay on screen too. That wastes space and clutters the monitor. Each list, with its label and clear button, should appear only after a message has been written to it. It should hide again once the user clears it. This has to work for every message: sends, lot consultations, cancellations, the automatic runs and the file-triggered sends.

In this file, every message about an NFS-e goes straight into a ListBox through Items.Add. Lot-consultation failures, "EM PROCESSAMENTO" notices, generated-NFS-e confirmations, transmission errors, refusals to resend a FECHADA or CANCELADA RPS, missing XML, the "ENVIADO À PREFEITURA" line, and cancellation results all go to listaResultadoEnvioNFSe or listaErrosNFSe this way. Nothing besides the ListBox itself reacts when an item is added. So the only way to show the list on demand is to have every writer pass through one place that also makes it visible.

The underlying need is that the designer will now start these lists hidden, together with their labels and Limpar buttons. Once that happens, any message written with plain Items.Add would land in an invisible control and the user would never see it. So the visibility has to be turned on exactly where text is added. It has to be turned off again where the list is emptied.

I'll put a small helper in the main form's partial class, AdicionaNaLista(ListBox, string). It adds the text and calls MostraLista(lista, true). MostraLista maps the list to its label (label70, label71, label75, label74) and to its clear button, then sets Visible on all three together. An alternative is to hook each ListBox's item changes, but ListBox exposes no item-added event. Another option is to show everything whenever the tab is selected, but that would bring back the empty-panel clutter. A plain helper is explicit and easy to grep for. Because the list-to-control mapping uses a chained ternary, the final fallback is the NFS-e error set. A list that isn't one of the four known ones would toggle listaErrosNFSe's label and button. That's acceptable because only those four lists are passed in, but I'll keep it in mind.

All the NFS-e calls in this file switch to the helper, and the message texts stay exactly as they are. The NFe sending code, the automatic-send and lot-consultation catch blocks, and the file-watcher paths that report "NENHUMA NF-E/NENHUM RPS ENCONTRADO" need the same replacement. Otherwise those messages would vanish into hidden lists. The four Limpar click handlers, btnLimparResultadoNFe/NFSe and btnLimparListaErrosNFe/NFSe, must also call MostraLista(..., false) after Items.Clear. The designer change that hides the controls initially lives elsewhere and still needs checking, so that the starting state matches. I should also search the project for any remaining Items.Add on these four lists.

There are some edge cases. The cancellation path adds to a list and then shows a MessageBox. The list should already be visible behind the dialog, which it will be, since the helper runs first. The consultation path calls PintaGridNFSe after adding, and that is unaffected. The automatic timers catch exceptions and log them. If those handlers run on a non-UI thread, setting Visible could throw. Items.Add already had the same constraint, though, so the helper introduces no new threading requirement. Adding to a list that is already visible just sets Visible to true again, which does no harm.

A test should check several things. After startup, the four lists, labels and buttons are hidden. The first error added to listaErrosNFSe makes that list, label74 and btnLimparListaErrosNFSe visible, and the other three groups stay hidden. Clicking Limpar empties the list and hides all three controls. A subsequent message shows them again. Each of the other three lists should get the same check, so the ternary pairs every list with the right label and button.